Dropping an item onto a conveyor belt does not work. When the player uses a bomb on the edge of a belt, it should leave the inventory and appear on the belt. The belt should then carry it to the far end, where other objects are told that it has fallen off. The droppable items (bomb and decoy) should be announced as usable when the level starts. Retrying the level should clear any dropped item, so no stray objects remain. Without this, belt puzzles that need a bomb cannot be solved.

The belt-edge interaction has to follow a fixed order. When the level starts, it posts OnActivateInventoryItem for each item it accepts. The bomb comes first and the decoy second, so the second notification carries itemName "Inv_Leurre". When the player uses "Inv_Bombe" on the edge, the character plays the turned-back action, "Action_180", and nothing appears at once. After a short delay, under 0.6 seconds, the interaction does three things. It instantiates the bomb prefab from Resources under the m_UpperItemBatcher object. It posts OnRemoveItemFromInventory with the bomb's name. It hands the new object to m_ConveyorBelt. The bomb's FallingObject needs m_ConveyorBeltID set to 1, probably the belt's own identifier, so the falling logic knows which belt it rides.

For placement, I spawn the bomb near where it was dropped. Its x lands between 320 and 400 and its y is 480, the belt's height rather than the edge's 400. After two more seconds it should sit exactly at (640, 480), the belt's end. At that point OnObjectFallenFromConveyorBelt fires with the bomb itself as "object". I keep the spawn inside the upper items batcher instead of parenting it to the belt or the edge. That way it draws above the floor, and a retry only has to empty one container. The belt's reversed state, which the neighbouring tests cover, will probably matter for direction. This test only covers the forward case.

The edge case I most care about is retry. On OnRetryLevel the spawned bomb has to be destroyed, and the batcher must end with no children. Otherwise a second attempt would start with a bomb already on the belt, and the inventory would disagree with the scene. I also need the interaction to add the prefab's FallingObject only once, since the bomb prefab already carries one. I should check that the decoy, which has no FallingObject, does not break the start-up pass.

For the test I build a minimal Resources object holding blank one-frame sprite items for Inv_Bombe and Inv_Leurre, so prefab loading has something to find. Then I place an interactive belt edge wired to the belt and an upper batcher. The test should pin down five things: the start-up notifications and their order, the action clip, the delayed spawn and its inventory removal, the arrival position and fall notification, and the cleanup after a retry. Asserting with Assert.True(bomb == null) uses Unity's destroyed-object equality, which is what confirms real destruction.